When I generate the block K file for a date range, production orders that finish on the final date are left out. Choosing 01/02/2024 to 06/02/2024 drops the K230 for order 000900/24, which finished on 06/02. The end date should include the whole of that day. Also, when an error message contains a quote, the warning toast never appears.

The query filters on A.DTHRFINALEFET<='yyyyMMdd', built from dtfinal. DTHRFINALEFET holds a date and time, and a bare date literal compares as midnight, so any order that finished later that day fails the test. I'll change it to a half-open bound, DTHRFINALEFET < the day after dtfinal, using Convert.ToDateTime(dtfinal.Text).AddDays(1). I'm not appending 23:59:59, because that can still miss fractional seconds, and casting the column to a date would stop the filter from using an index on it. The start bound, DTHRINICIALEFET>=dtinicial at midnight, already covers the whole first day, so it stays as it is. This only holds if the column really carries a time part, which I should check.

In the catch block, ex.Message goes straight into toastr.warning('...'). An apostrophe or a line break in a SQL error ends the JS string early, and the toast never shows. Passing the message through HttpUtility.JavaScriptStringEncode fixes that. The test should post back with dtfinal set to the order's finish day, 06/02/2024, and assert that the K230 line for 000900/24 is in the file.